The EnemyOld script is hard to read and review. The kunai volley math uses meaningless local names, so the heading, rotated direction and spawned knife cannot be told apart. Redundant casts, an empty constructor and throwaway locals around the name lookup add noise. The whole class should read clearly, with descriptive names and no needless conversions. Gameplay must not change at all: the same enemy kinds come from the same names, the same rewards are paid, and the same five knives fly in the same directions. The goal is easier upkeep of the enemy behaviour, not new features.

The volley method first takes the enemy's movement delta, computes its length with Math.Sqrt and Math.Pow, and divides to get a unit heading. If either component comes out NaN, which happens when the enemy is standing still and the length is zero, it returns without firing. It then spawns five kunai. Each one is rotated by an angle built from Math.Pow(-1, i) times the integer quotient (i+1)/2 times pi over four. The knife is oriented using LookAt, the x euler angle is read back, and the rotation is reset and reapplied around z. The knife is then offset by RADIUS_SPAWN_KUNAI and pushed with SPEED_KUN_ENEMY. All of this runs through locals called num through num5 plus a local called gameObject. That last name shadows the component's own gameObject property, which makes the method much harder to follow than the math warrants.

Nothing here is broken. The need is readability. I plan to rename the heading components to cosAlpha and sinAlpha, since they are the cosine and sine of the movement angle. The rotated components become cos and sin, the spawned object becomes knife, and the extracted euler value becomes angle. I also want to swap the literal 3.1415927f for Mathf.PI, which is the same float value, so the rotation formula stays bit-for-bit identical. I am deliberately not rewriting the rotation with Quaternion.Euler or Vector2 helpers, or collapsing the repeated Cos and Sin calls into one precomputed angle. Either would be tidier, but it could shift floating-point results slightly and change knife trajectories. I want this to stay a pure rename and cleanup.

The casts are the other source of noise. The (double) casts on the float arguments to Math.Pow are implicit conversions anyway. The (double)i in Math.Pow(-1.0, i) is too. The (float) casts on RADIUS_SPAWN_KUNAI and SPEED_KUN_ENEMY are redundant whether those constants are ints or floats, because C# widens int to float on its own. The (int) cast on idEnemy when indexing REWARDS_ENEMIES is only safe to drop if idEnemy is declared as an int. It is assigned integer literals such as 1, which suggests it is, but I still need to check the declaration before relying on that. If it were a float, the index would stop compiling.

In Start, the name lookup copies base.gameObject.name into a local called name, which also shadows Component.name. It then stores 8 and 1 in throwaway locals before calling Substring. Inlining that into one Substring(8, 1) call keeps the behaviour. A name shorter than nine characters still throws inside the existing try, the catch still swallows it, and idEnemy and Health keep their serialized values, just as the comment says. The explicit empty public constructor does nothing that the compiler's implicit one does not, so it can go.

Edge cases to keep intact include the zero-movement case. It must still produce NaN and return before any Instantiate, so the NaN check has to stay in the same place and test the renamed values. The ordering inside the loop matters too. LookAt is called before the position is set, and the euler x is read before the rotation is reset. I am keeping that order exactly.

For tests, the value lies in pinning behaviour that a rename must not disturb. For a fixed deltaMovementX and deltaMovementY, the volley should spawn exactly five knives with the same z rotations, offsets and applied force directions as before. A zero delta should spawn none. An object whose ninth name character is "2" should still end up with idEnemy 1. A short name should leave the serialized idEnemy and Health unchanged. The death path should still pay REWARDS_ENEMIES at the enemy's index.